The scene's per-object state description covers lights, rim color, texture offset, camera overlay, animation and shaking, but it says nothing about how much health a defense object has left. Include that health value so changes to defense objects show up when scene state is described or compared.

The method in Scene builds a list of descriptive parts for a GameObject. Each part is gated on a component being present: a light's color, the rim color when its alpha is above zero, the texture offset for a TextureAnimation, the overlay for a CameraFade, whether an animation is playing, and whether a ShakeObject or ShakeObjectLocal is enabled. A DefenseObject has no entry, so when its Health changes the description stays the same and the change goes unnoticed.

I'll add one more conditional of the same form: if the object has a DefenseObject, add "health " followed by its Health. I'm placing it next to the other component-based parts, before the overlay entry, so the ordering stays predictable. Health is appended through ordinary string concatenation. If it is a float, that uses the current culture, unlike the offset, which is formatted with InvariantCulture. I still need to check Health's type and decide whether it needs the same formatting. A test should confirm that an object with a DefenseObject gets a health part that follows its value, and that objects without one don't get the part.